Tapping an item that needs a rewarded video gives no feedback while the ad loads or plays, so the game looks frozen or ignores the tap. A waiting screen should cover that time, close when the ad ends either way, and give the item only for a watched video.

Right now, when isNeedAD is set, the item subscribes OnVideoFinished to ADUtils.Event_OnVideoPlayResult, calls ADUtils.ShowAD for a video and returns. Nothing appears on screen in the meantime. OnVundleAdFinished unsubscribes and calls Give on the main player only when isSuc and isActive are both true. The chest follows the same flow, so I am giving both the same handling. UIManager is gaining a loading panel and ShowUI_ADLoading(owner), which activates the panel and passes it the owner. Its comment says it reports a failure after its time-out.

I open the panel just before ShowAD and deactivate it at the top of OnVundleAdFinished, before the isSuc check. That way it closes on success, on failure and on the time-out. I assume the time-out reaches the owner's finish handler, and I still need to confirm how Init_ADLoading calls back. The chest test covers a watched run and then a failed run: the panel is up after the pick, then it closes and the chest opens, and after the chest is reactivated a second pick closes the panel without opening it. A matching test for this item should check that Give happens only for a watched video.